On the ClearPay payment page, the payment-status check can start again while an earlier check is still waiting for its response. This leads to overlapping requests and possibly duplicate error dialogs or duplicate completion handling. Only one status check should be in flight at a time, and later checks should still happen once the current one has finished.

CheckIfPaymentSuccess is an async void method. It returns early only when _check_payment is false. After that it sets AppIsLoading, waits 500 ms and issues a request through a helper with OnSuccess/OnError handlers. Whatever triggers the method (probably page appearing or resuming after the external ClearPay flow) can fire again during that delay or while the request is pending. Each call then starts its own request. Because _check_payment deliberately stays true when Success == 1 but the payment isn't paid yet, nothing stops the overlap. Two error paths could each show DisplayUnknownError and invoke PaymentCompleted.

I'll add a _checkRunning flag that makes the method return early when it is set. It gets set right after the guard and cleared in both the success and error handlers, next to AppIsLoading = false, so a later retry still works. I'm not reusing _check_payment for this because it means "should we check at all" and must stay true for repeat checks. Everything runs on the UI thread, so a plain bool is enough. One risk remains: if the helper never raises either event, the flag stays set, so that needs a look. A test should fire the method twice in quick succession and expect a single request, then expect a second check to go through after a response.